The main menu plays no music, so the Music and Volume settings can't be heard until a game starts. The menu should play its own music track, and its loudness should follow the Volume slider as the player moves it. That way players can judge their audio settings before leaving the menu.

Right now the menu scene builds the Volume, Music and Mouse Sensitivity sliders. The Volume slider's listener only calls audio.SetVolume with the slider. Nothing plays in the menu, so moving Volume gives no audible feedback. I'll create a GameObject named "Menu Music" and attach a source through the existing Audio helper with the "Menu Music" clip. Then I start it playing once the sliders exist. The Volume listener will also call audio.SetMain(music) so the source picks up the new volume. I'm assuming SetMain copies the stored volume onto the source, which probably needs a look.

Tying the source to the Volume slider, not the Music slider, is deliberate, and the test expectation confirms it. In MenuTests, after the sliders are set, the "Menu Music" source's volume should equal 0.3, the same value stored under "Volume", not the BGM value of 0.2. One edge case: the listener only fires on a change. The source's starting volume before any slider move therefore depends on the Audio helper's defaults, and that should be checked.